When the Modbus TCP server drops the connection, the remote compressor does not notice. Writes to the dead socket fail with an I/O error that is not recognised as a lost connection, so Disconnected never fires. A closed peer should be treated as a lost connection.

Right now the TCP transport's Write passes the buffer straight to client.GetStream().Write. Once the peer has shut down the socket, the stream throws an IOException. That is a generic failure, not the NoConnectionException which the communication layer probably uses to count a lost link and eventually close it. So the remote keeps treating the socket as live. I prefer to translate the exception at the transport boundary rather than teach every caller about IOException. The transport is the one place that knows an I/O fault on this stream means the peer is gone. Send still needs a look to see whether it goes through Write or needs the same handling.

There is a subtlety. The first write after the peer closes can still succeed, because TCP buffers it, and only a later write fails. So detection probably takes more than one request. The test should pin down the end to end behaviour. It should start a loopback listener on an ephemeral port and connect with RemoteCompressorTcp. It should accept the client, close it, and stop the listener. Then it should set a CompressorModel to drive traffic, and assert that Disconnected is raised within 5000 ms.